Two inputs crash or garble output. When saving a translated draft, a term that has only a comment and no original text turns the highlighting pattern into one that matches the empty string. That breaks the source sentence into pieces, so "Hello." no longer comes out whole. Loading a TMX unit that has a source segment but no target crashes. The draft should stay intact, and the missing target should load as empty.

When building mCommentText, I join every mTrans.termOrgin(vIndex) with '|' whenever vIndex > 0. A term with an empty original adds an empty alternative, or leaves a leading or trailing '|'. If all terms are empty, the pattern is only '|' separators, or empty when there is a single term. Either way the Regex can match zero-length text, mSentenceMatch.Success is true, and the colouring loop chops the sentence. I'll skip empty originals and decide on the separator from mCommentText.Length, not the index, so there's no stray '|'. I'll also require a non-empty pattern before treating a match as real. Filtering is better than escaping or patching up the regex afterwards, because an empty term simply has nothing to highlight.

In mGetTuvStrFunc, a missing second tuv arrives as null and SelectSingleNode throws. Returning null lets the loader go on. The caller probably turns that into an empty string, but I still need to check it. Tests should check that "Hello." survives as a single run when the paired term is comment-only. They should also check that a TMX with a source-only unit loads with an empty target next to a normal pair.